When averaged results are shown on the graph, scale functions currently go through the same path as transmitter-style functions. That path expects transmitter result points, so scale averages for As Found and As Left are plotted wrongly or not at all. Scale averages should be drawn the way single scale results are, for both the first and last calibration.

Today, when showAverage is set, the code checks IsSwitch() and otherwise drops into the else branch. The existing comment admits that scale functions land there and get averaged with AddRegularResultToGraph, which expects ResultPointXmtr points. Scale averages hold scale-style points, so that routine is handed data of the wrong shape. The fix is a dedicated branch for IsScale() placed before the else. It calls AddScaleResultToGraph with the FirstCaln average when asFoundRepeats > 1 and with the LastCaln average when asLeftRepeats > 1, passing the function's ErrCalculation and true, which probably marks the series as an average.

I mirror the switch branch's guards, checking that AverageResultList is non-null and non-empty, so one-repeat calibrations still draw no average. The comment should be updated to name the scale routine. A test should confirm that a scale function with repeats plots its As Found and As Left averages through the scale path, and that transmitter averages still take the regular path.